The contact search returns raw contact and company rows fetched by two separate filtered selects. The contact lists and their callers need more than that: they read the account owner and the physical city, which these rows do not carry. The search should also cover an OrphanedContact case, meaning contacts that belong to no company. Search should return one uniform result row per contact or company with those details filled in, so every list displays the same information whatever the view or active filter.

Today SearchContacts picks FilterSearch, or FilterSearchByName for the ByName view, and appends FilterActive when activeStatus is not All. It then runs DACompany.SelectWhere twice, once for DOContact with contactType and once for DOCompany with companyType, and concatenates the two collections. The result is a mix of two object types. Neither carries the account owner or city in the shape the lists read, and a string filter over the table columns cannot express "contacts under no company".

Rather than add another filter string and a third SelectWhere, I will move the query into a stored procedure, SearchContacts, called through ExecuteProcedureCollection into DOContactResult. One call can then union contacts and companies, handle the orphan case, and return a single row type. I pass the view as 1 for ByName and 0 otherwise, the like pattern, both type masks, and the active status encoded as -1 for All, 1 for Active and 0 for Inactive. After the call I fill in AccountOwner through SelectUser(AccountOwnerId) and PhysicalCity through BREnvironment.SelectLookupExternal(PhysicalCityId) for each row. With the filters gone, FilterSearchByName and FilterActive are no longer needed. FilterSearch probably still has other callers, so I leave it.

Other work follows from this. The procedure has to be written and deployed, and DOContactResult must exist with AccountOwnerId and PhysicalCityId. Callers that cast results to DOContact or DOCompany need a look. I should also check how the two lookups cope with an empty id. The lookups run once per row, which may be slow for large results. Tests should pin down that ByName matches on name only while the default view also matches email and phone, that each active status filters correctly, that orphaned contacts appear, and that a null query returns everything.